When an electrode's checkpoint fails to save, the error is silently ignored. Its row in the list still looks successful, and progress just ends short, for example at 3/5. A save failure should show as a failed row with its error message, so users know which electrodes need attention.

Right now the loop over checkOutParts calls SaveCheckPointToFile(cbUpload.Checked) inside a try. The catch is empty, and the finally destroys the part either way. Generation failures already end up as failed rows, but a save failure leaves no trace beyond the progress count. The cause is that the catch swallows the exception and never touches the list item.

I want the save failure to be reported the same way a generation failure probably is. In the catch I find the ListViewItem in needProcess whose ElectrodeInfoData.Attribute.Electorde_ID matches checkOutPart.EleAttribute.Electorde_ID. I mark it checked, put "X" in SubItems[2], turn the background red, set IsGenerated to false and store ex.Message in ElectrodeErrorInfo. I still need to confirm that this mirrors the generation-failure path and that the ID is unique, since First throws if nothing matches. Rethrowing would abort the remaining saves, so I keep the per-item catch and leave the finally-based cleanup and the progress counting against curCount alone. The comment above the loop has to change, because save errors are no longer swallowed. A test should force one save to throw and check that only that row is red with "X", keeps its message, and that the other parts still save.